The view model that drives the client's wash status screen is hard to read. Wash statuses are compared against bare numbers such as 6, so a reader has to know what each number means. The handler behind ServiceStateChangedCommand has a name that says nothing about tapping a service row. A local variable inside the next-event lookup reuses the name of the _washerService field and hides it. I want this cleaned up so the code says what it means, with no change in behaviour.

Today the status-to-flags method switches into the washing-process view with `status >= 6`. The tap handler wired to ServiceStateChangedCommand is called OutputValue. In the next-event lookup, when `NextEvent.status >= 5`, the code creates a new `ServiceContext<WasherModel>` in a local named `_washerService`, which hides the field of the same name. The server-time success branch also goes through a throwaway `dateServer` local before it reaches ServerDate. None of this is wrong, but each piece is misleading.

I'll rename the handler to OnServiceSelectedCommand and update the Command wiring to match. The local becomes washerContext, which removes the shadowing. The local keeps its own ServiceContext instead of reusing the field, because the field's type and setup need checking before I could reuse it. The `6` becomes `(int)WashStatusEnum.WasherIncoming`. The same enum also replaces the 6 and 11 literals in the views and in the history view model, so one meaning holds everywhere. Some files will need a `using AppClient.Models`.

Everything here depends on WasherIncoming equalling 6 and WasherFinished equalling 11, so I need to confirm the enum values. I'm leaving the `>= 5` check in the next-event lookup as it is, because I don't know yet which status name fits 5. A test should pin the boundaries: status 5 leaves IsInWashingProcess false, 6 sets it, and the washer-detail navigation fires for 6 through 10 but not for 11.